The star checks in `setStars.Update` compare each star flag against a throwaway local `boolone` that is always true, which makes the conditions harder to read than they need to be. Simplify them so each check reads plainly as "star earned and not yet applied", with identical behaviour.

Right now `Update` declares a local `boolone`, sets it to true, and tests `oneStar == boolone`, `twoStar == boolone` and `threeStar == boolone`, each alongside its matching `onetime` flag. Comparing a bool to a constant true gives the same result as testing the bool directly. So the local adds nothing except noise, and it is recreated every frame. I'm dropping it and testing `oneStar`, `twoStar` and `threeStar` directly. Adding a class constant instead would only move the same pointless comparison elsewhere.

The bodies stay as they are. Each branch swaps `mainTexture` to `boardStar1`, `boardStar2` or `boardStar3`, adds 4, 2 or 2 to `coconutAmount` in PlayerPrefs, and sets its `onetime` flag. The order of the three checks stays too, so with several stars earned in one frame the last texture still wins. A quick check should confirm that each star still adds its coconuts only once across repeated frames and that the final texture is unchanged.